The activity bookmark filter breaks in two cases. If no activity groups are passed, as the Employee view does, building the filter throws. If group ranges overlap at a shared boundary value such as 400, the same activity is added twice, which also throws. In both cases the filter should build normally, with no duplicate entries and just the "any" entry when there are no groups.

The constructor of ActivityBookmarkFilterModelView loops over every EnumActivity value. For each one it walks activityGroups and adds the activity to kindOfActivities whenever it falls between a group's value and that value plus 100, inclusive on both ends. Two faults follow. When activityGroups is null the inner foreach throws, and the doc comment today just tells callers to avoid that. Because both bounds are inclusive, an activity equal to a boundary belongs to two adjacent groups: 400 matches group 300 and also group 400. The second Add of the same key then throws.

For the null case I fall back to an empty array in the loop, so no group-specific entries are produced. Per the updated comment, the "any" entry is added elsewhere in the constructor, and I should confirm that it does not depend on groups. For the duplicate case I switch to TryAdd rather than making a bound exclusive. That keeps today's range meaning, and I don't know what callers expect at 300 versus 400. I also update the doc comment and the inline comment. A test should build the view with null groups and check that only the "any" entry appears. A second test should pass groups 300 and 400 and check that activity 400 appears exactly once.